The column settings controller (route SysSetColumn/[action].aspx) no longer lines up with the shared service base class or with the column query model it reads from. It still derives from the base class in QuanoTec.Sys.Service, while the sibling controllers for business types, conditions and connectors use the base class in QuanoTec.WebApp.Service. Its detail reply writes created and edit times as plain dates, sends the calculation type and operator fields as strings, and sends SupportNullCode as a boolean. The reply should match the model's real types, so empty timestamps and numeric codes reach the client intact.

Today SysSetColumnController inherits from QuanoTec.Sys.Service.WebAppServiceBase. Its detail reply is built with a JSON builder chain. CreatedTime and EditTime go through AddDate. The eight values from GetCalcType1 to GetCalcType4 and GetCalcOperator1 to GetCalcOperator4 go through AddString. SupportNullCode goes through AddBool. The neighbouring fields, length, precision, scale and KeyType, already use AddInt, and PropType and CustomType use AddEnum. So the builder is meant to follow the model's types field by field, and these few calls do not.

The likely cause is that the column query model and the service base class have shifted underneath this controller. The sibling controllers for business types, conditions and connectors are all moving to QuanoTec.WebApp.Service.WebAppServiceBase. The business-type controller is also moving its CreatedTime and EditTime writes to the nullable date builder method. That suggests the timestamps are now nullable, probably because a record can exist before it has been edited. It also suggests the calc-type and calc-operator getters and SupportNullCode now return integer codes rather than text and a flag. I still need to confirm each of those types on the model before relying on them.

I could convert at the call sites instead, for example by calling ToString on the codes or comparing SupportNullCode to zero. That would keep the JSON shape but hide what the model actually holds, and the rest of the chain already passes values through in their native type. I prefer to match the builder method to the value's type. So the two timestamps go through AddNullableDate, and the calc fields and SupportNullCode go through AddInt. Switching the base class is a one-line change, but every member the controller uses from its base, such as session and context access, has to exist on the new class with the same meaning. That still needs checking.

There are edge cases. A column with no edit time must produce a reply rather than an exception, so I need to look at how AddNullableDate renders a null, whether it omits the key, writes null or writes an empty value, and whether the page handles that. Client scripts that read the calc fields or key baeq may compare against strings or booleans, and after this they get numbers, so those scripts need a look. The business-type controller still writes baeq with AddBool from columnInfo.CanNull. The same key therefore carries different types in the two replies, and any shared client code that reads it should be checked.

A test should load a column with CreatedTime set and EditTime unset, request its detail, and check that the reply succeeds. It should check that the created time is formatted as before and that the missing edit time follows AddNullableDate's null convention. It should also check that the eight calc entries and baeq come back as JSON numbers equal to the model's values. Finally, a smoke test on each SysSetColumn action would confirm the controller still routes and runs on the new base class.